The table cell type in the eForm base controls exposes only the line widths of its border today. The table cell exporter in 013 also needs to read each border side's visibility, dash style and colour, both diagonal lines (visibility, dash style, width and colour), and whether the cell has a background colour and what it is. Until the cell type offers these properties, the exporter cannot be written or compiled against it. The cell type needs to expose them so that exported cells keep their borders, diagonals and fills.

The cell class in the TableInnerType namespace is a thin surface. It has per-side width getters such as BottomLineWidth, and an InitializeObject(XmlElement) override, and all of them currently throw NotImplementedException. Going by the surrounding code, the class exists to give other code a fixed set of members it can compile against. The members themselves are not meant to work here yet. What's missing is everything else 013's ExportControlTableCell reads from a cell. That means visibility, dash style and colour for the left, top, right and bottom sides, plus visibility, dash style, width and colour for the two diagonals, plus the background's visibility and colour.

I'm following the existing pattern, with read-only getters that throw NotImplementedException, typed as bool, ValueTypes.PenDashStyle, Color and float. Giving them real values by parsing the cell XML would be a bigger change than this file's current style suggests. It would also be inconsistent while InitializeObject itself still throws. The diagonals get their own width properties, but the four sides reuse the width getters that already exist. A short comment marks these members as the ones read by the exporter, so nobody mistakes them for dead code later. I'm naming the diagonals DiagonalLeft* and DiagonalRight*, and I still need to confirm those names match what the exporter calls.

Color probably needs a System.Drawing using if the file doesn't already have one, and PenDashStyle has to resolve through ValueTypes. I still need to check the exporter to confirm the exact names and types it expects. The test that matters is mostly a compile-level one: ExportControlTableCell builds against this class with no missing members. Any runtime test would only show that calling these getters throws, which just records that they're unimplemented.